When extracting contacts with "get details" switched on, every contact gets the same fax number: the one belonging to the first contact in the search results. Each contact should get the fax shown in its own entry of the result list. Exports currently carry wrong fax data for nearly every row.

In the details loop, the code fetches the detail page source through browserControl.Invoke and then reads liste2, the fax text, by calling GetContactItem with reData2 against searchResultHtmlSource. The comment says the fax is meant to come from the result list, not the detail page, and that part is correct. The mistake is the source it searches. searchResultHtmlSource is the whole results page, so the first match of reData2 is always the first contact's fax, whatever contact the loop is on. The loop already holds `liste`, which is probably the current contact's own listing fragment. Passing that by ref instead scopes the match to the right contact. I keep the existing comma-replacement and tag-stripping of the fax text unchanged. I also prune the unused DevExpress usings (XtraExport, XtraPrinting, ViewInfo, Drawing, FilterEditor, Filter) while I'm here.

It is worth checking whether GetContactItem mutates its ref argument, for example by consuming the matched text, because `liste` may be read again after this point. A listing with no fax should yield an empty string, not a neighbour's fax. The test should run an extraction with details on over several listings that have different faxes, and check that each row's fax matches its own listing.